The site-settings test class names its tests with plan codes such as A03_, A04_ and A09_ in front of the descriptive part, and its summary comment lists the same codes. These codes refer to an outside checklist that readers of the test suite do not have, so they add noise to test names and reports and make the suite harder to reorganise. The tests should be named only by the behaviour they check, and the class comment should describe what the class covers without the code list. What the tests do must not change.

Each test in SiteSettingsTests is a Fact whose name begins with a plan code followed by a readable sentence. Examples are A03_ClientSignOnSignsTheUserIn and A07_ClosedSiteAndIpListsRefusePublicVisitors. The class summary ends with "（A03–A07、A09）". The descriptive part already says what each test checks, so the prefix carries no meaning for someone reading the test runner output. It is a leftover numbering from whatever plan the tests were written against. The gap at A08 shows that the numbering also does not match the class contents.

I will keep each descriptive suffix exactly as it is and drop only the prefix and the parenthesised code list. I could replace the codes with xUnit traits or categories. That would keep the mapping alive, though, and the aim is to stop depending on it. Reordering or regrouping the tests is also out of scope.

The test bodies stay untouched. Some data strings still contain the old codes, such as "站点A06", "http://127.0.0.1/a06/" and "FOCUS A09". They are only unique values that the assertions look for in saved config or output. Changing them would risk altering behaviour for no gain, so they stay. The registration test keeps its body unchanged, and I am only renaming it.

The other test classes probably use the same prefixing scheme, so they need the same treatment to keep the suite consistent. I also need to check for anything that selects tests by name, such as a filter in a build script, CI configuration or a runsettings file matching "A0". A pattern like that would silently stop matching after the rename. xUnit's default orderer sorts Facts by a unique ID computed partly from the method name, so dropping the prefix can change execution order. A custom orderer that sorts by name would also change the order, and that still needs checking. To verify the change, I will compare the discovered test count before and after the rename and confirm every renamed test still passes. No new assertions are needed, since behaviour is meant to stay identical.